The UI menu scripts are full of throwaway temporaries and meaningless names. Getters store a value in a local only to return it on the next line, and the Escape handlers in the settings menu, repair shop and paint shop use flags called "a" or "doNothing" to mean "the buy-cash dialog is open". This makes the back-key behaviour hard to read. The code should read plainly with no change in behaviour, and the same idea should carry the same name everywhere.

In UISettingsMenu, GetTiltSteeringSetting, GetTouchSteeringSetting and GetMigratedTiltSensitivitySliderValue each compute a Mathf.Lerp or Mathf.InverseLerp result, store it in a local, and return it. I can return the expression directly without changing anything. The locals would help only when stepping through in a debugger, and they carry no meaning. The unmappedValue local in the migration function has a real name and marks a real intermediate step, so it stays. In Update, the Escape branch stores GameManager.Instance.buyCash.gameObject.activeInHierarchy in a bool named "a" and calls onHomeButton only when it is false. Renaming it to buyCashIsActive makes the guard explain itself. I keep the condition and the control flow exactly as they are.

Other scripts have the same Escape guard, UIRepairShop with "a" and UIPaintshop with "doNothing", so I give all three the same name. That way anyone grepping for the pattern finds it consistently. In the same pass I inline a few single-use locals: the sprite lookup in UIRepairShop and the cosmetic data in UIMenuCar.ReloadCosmetics. The GetComponent<UISprite>() call is still made once per panel, so the number of calls does not change. Nothing here changes behaviour, so no new test is needed. At most, existing checks should confirm that the slider mappings still return the same values at 0, 0.5 and 1, and that Escape still does nothing while the buy-cash dialog is active.